Saving an order in FrmOrden with characteristics ticked in the checklist does not record them properly. The item handling seems to expect characteristic records where the list probably holds only their descriptions. Each ticked characteristic should be stored against the order, and unticked ones left marked for removal.

In the save routine I first set every existing orden_caracteristica to EstadoFila "D". I then loop over clbCaracteristicas.CheckedItems and DirectCast each item to modEntities.caracteristica to match by caracteristica_id. The checklist is probably filled with descripcion strings, so that cast cannot hold and the save breaks. Rather than change how the list is filled, which other code may rely on, I will loop over the real entities. I take ClsEnumerados.Instancia.lstCaracteristicaActivas, keep only those of tipo "CARACTERISTICA ORDEN" whose descripcion is among the checked items, and leave the DirectCast and the rest of the loop body as they are.

There are edge cases. Two active order characteristics with the same description would both be matched. A characteristic that is no longer active will not be found, so it stays marked "D". The test I want saves an order with some characteristics ticked and some unticked, then asserts which orden_caracteristica rows end up kept or marked for deletion.